The View layer of K_FN_CLIENT has built up `using` directives that nothing uses any more, and in this code-behind the three filter-change handlers still call the helper by the old name `writeAndLoadEditData`. The client should compile cleanly, with import lists that show its real dependencies and a single consistent name for the save-then-reread helper. The behaviour of the screen must not change.

Three handlers in this class react to a change of finishing category, kamoku code or shukei code. Each one follows the same path. If a record is being edited, it awaits `writeAndLoadEditData` with the brimenix type and naigai kubun from `vmTateguKaibetsuSuryo`, plus the new or current search key, to save the edit and reread the records. The helper is being renamed to `writeAndReadEditData` as part of the wider cleanup, so all three call sites here have to follow. I'll confirm the definition gets the new name and that no other caller still uses the old one. Otherwise the build breaks.

I'm also trimming the imports here. `GALBELOR.EnumType`, `K_FN_CLIENT.ViewModel` and the `SOLREMEX.DataObject.DataSetType` and `StaticDataType` namespaces look unused in this file. I still need to check that no type or extension method resolves only through them, because extension methods are the usual way this goes wrong. Editing imports by hand and leaving the rename for later would leave the old name in place. Doing both together keeps the file consistent. The argument order and the values passed stay the same, so behaviour should too. The check I want is that the project compiles and that changing each of the three filters in the middle of an edit still saves and reloads the data.